The scenes, menus and game manager all read and write one shared game state (the current page, theme, level, unlocked levels and guns, score, sound, tilt and similar flags), but nothing declares it. The project cannot build or run until it exists.

Code across the project refers to StaticVariables fields. GameManager checks ThemeName, _levelNumber and _unlockedLevels1 to 3 when a level is won. GunsandLevelsUnlocker fills _scoreVal, _unlockedGuns, _selectedGunNumber and ratePopUpAlreadyShown from PlayerPrefs. The tests read mGamePage, soundOff and tilting. No such class exists, so I am adding it to this shared file next to the serialized character flags. I am making it a plain class with public static fields rather than a MonoBehaviour singleton. That way the state lasts across scene loads without DontDestroyOnLoad, and tests can set fields such as _scoreVal before any scene object exists.

Each field's type has to match how it is used. _unlockedGuns holds the "_"-joined string from GetString. ratePopUpAlreadyShown is a string compared against "true". mGamePage uses eGamePage. I am deliberately giving the fields no initial values, because fresh-install defaults come from FetchFromPrefs. Static fields keep their values from one test to the next, so I still need to check that Game.Install resets them. A test should pin down that page changes and the sound and tilt toggles show up in these fields.